Leaderboard profile pictures come out wrong when the downloaded image is not square. The sprite is built from a region that is as tall as the image is wide, so these pictures get cropped or fail. The sprite should cover the whole downloaded texture, whatever its shape.

In the coroutine of U_LBPrefab, once the download finishes, I build a Rect of (0, 0, picWWW.texture.width, picWWW.texture.width) and hand it to Sprite.Create. The height is a copy-paste slip that repeats the width. It works for square avatars only. A tall image gets a sprite that covers only part of the texture. A wide one asks for a rect taller than the texture, which Sprite.Create probably rejects. The code also reads picWWW.texture several times, and each access may hand back a fresh texture. So I read it once into a local Texture2D and build the rect from its width and height.

The invite prefab has the same bug and needs the same fix there. The error check after sprite creation stays as it is, and it still swaps in the placeholder on failure. A test should load a non-square image and check that sprite.rect matches the texture's full size.